The Camera class still refers to a GARSAVIKMain namespace, both for its unique camera keys and for a SketcherCtrl import. The camera-placement add-in is built under IPROMain, so Camera should rely only on IPROMain. It needs to keep giving every camera, including a copy made while placing one, its own unique key, so saved cameras stay distinct in the scene.

Right now both Camera constructors that take no source camera set m_strKey from GARSAVIKMain.Utils.GenerateUniqueString. The copy made during placement also gets a fresh key that way, because the copy constructor does not carry the key over. The file also imports GARSAVIKMain.SketcherCtrl. All of this ties Camera to a namespace that does not belong to the IPROMain add-in. The fix is to point the three key assignments at IPROMain.Utils.GenerateUniqueString and swap the import for IPROMain.Utils. I keep them fully qualified because that matches the existing calls and makes the source plain.

Two things still need a look. I have to confirm that IPROMain.Utils actually exposes GenerateUniqueString, since the settings module I know of reads registry values and sets the UI culture, and nothing else. I also have to check that unqualified calls in this file, such as GetPointDistance, still resolve once the SketcherCtrl import is gone. A test should show that two new cameras get different keys, and that the copy made during placement gets a key that is not empty and differs from its source's key.